Under Mono, in the Move To dialog, if I click into the text of the Variable or User Variable list in the right-click menu, type a name and press Enter, the box is not filled. Picking from the dropdown works. Typed entries should work the same way, as they already do in Call Sub If's choices list.

In frmMoveTo, tscboVariable and tscboUserVar have KeyUp handlers that copy the list's text into txtPos_Dist on Enter. Under Mono, clicking into a list's text leaves the focus on the inner text box, so Enter never reaches that KeyUp. frmCallSubIf already works around this for tscboIsChoices by refocusing the list on TextUpdate and keeping the caret. That fix also needs a Select() when the list sits in a submenu, because after a pick has closed the menus, focus alone no longer selects the item and the menu swallows Enter's release. Rather than copy that logic into each form, I am putting it in a shared FocusMenuList. In this form I only add one TextUpdate handler for both lists that calls it. frmSlewAt and frmBranchToIf get the same handler, and frmCallSubIf's handler is replaced with it.

The test should run twice in one dialog session. The first pass picks the third item and presses Enter. The second reopens the menu, clicks into the text, selects it, types "qa" and presses Enter. It then checks that the box held the picked item after the first pass and holds "qa" at the end. The second pass covers the case after a pick, where the Select() call matters.